When a quota bucket is exceeded in the emulated client, the interview gets a full survey reset instead of being cancelled. What we want is for exceeding a quota to cancel the interview so it starts again, matching the expected quota behaviour, so emulated runs reflect how real fieldwork handles full quotas.

In the setup code, every entry in inSurvey.BucketNames gets its own Bucket for this instance, with its BucketID copied, CountExceed set to 0 and ExceedAction set to Bucket.ExceedActionType.ResetSurvey. So when the count exceeds the target, the emulator resets the survey rather than cancelling the interview. The target and current count come from a saved quota if one exists, and otherwise default to 0 of 1000. That logic stays as it is. Only the exceed action is wrong.

I am switching the default to ExceedActionType.Cancel and updating the comment to say the interview starts again. I am not adding per-bucket configuration, because the loop applies one uniform policy. Whatever handles ExceedAction at runtime probably needs a check to confirm that Cancel restarts the interview cleanly and that no ResetSurvey-specific assumptions remain. A test should fill a bucket past its target and assert that the interview is cancelled and restarted, not reset.